The move provider in the host has no way to load move lines, whether for one move or for all moves. When archive reading is turned on, lines that were moved to the archive table should come back together with the live ones, as if they were one set. Callers also need the lines in a stable order: by move, then by line number.

This query class builds SQL for several Logex documents through the DbTool query builder. I find nothing that returns move lines and also respects the archiving settings, so the host's move provider has nothing to call. My plan is to select from TORDENIA_MVLI. When archivingInfo is not null and its Use includes ArchiveUse.ReadArchive, I wrap the live table and the prefixed TORDENIA_AR_MVLI in a UNION ALL subquery and alias it as TORDENIA_MVLI. Keeping the same alias matters. The WHERE on DocEntry and the ORDER BY on DocEntry and LineNum can then be written once and hold in both branches, with no need for two variants of the query.

UNION ALL with SELECT * only works if both tables have the same columns in the same order, and I still need to check that. I also need to check that putting archivingInfo.TablePrefix in front of an escaped identifier produces a valid table name on each database. When moveKey is null, no WHERE clause should be written at all. The move provider refers to this class through an alias, so I add an empty Localization class for that alias to resolve to. Tests should cover the generated text for each combination of archiving state and key: null archivingInfo, archiving on without reading, archive reading on, with a key, and without a key. They should always check the ordering.